The test helper that reports which texture a slot draws looks the attachment up in the skin by name. It never asks what the slot actually shows. So a test can pass even when a replaced attachment was never put back on the slot and the old art is still on screen. Texture checks should reflect what the slot displays right now.

Right now TextureOf calls skeleton.GetAttachment(slot, attachment). That resolves through the skin, so after CreateRegionAttachmentByTexture swaps in a new RegionAttachment, the helper sees the new texture page. The slot itself may still hold the old object. Shown already reads the slot's private Attachment field by reflection through the skeleton's "slots" list. I'll pull that lookup into a shared SlotAttachment helper. Shown returns its Name, and TextureOf casts it to RegionAttachment. TextureOf also asserts that the name equals the expected attachment, so a wrong or empty slot fails loudly instead of giving a misleading texture. When the slot is empty, a?.Name gives null and the assert fails before the dereference.

This tighter check will probably expose the lash setters, which replace the attachment without setting it on the slot. Those need an explicit SetAttachment. Callers that expect a cleared slot should assert Shown is null rather than ask for a texture. Some expected attachment names in the makeup tests may also need correcting to match what the slot really shows.